When the phone is held upright, the dashboard is empty. The portrait pages Home, System and Menu exist, but only the landscape pages hold the clock, greeting, date, uptime, PC name, connection and IP address. The same goes for the CPU, GPU and RAM tiles and the General/About menus. A user who turns the phone to portrait sees blank screens, even though the portrait camera renders them. The portrait pages should show the same widgets as the landscape ones, so the app works in either orientation.

Right now the scene setup calls Pages twice, once for "ScreensLandscape" and once for "ScreensPortrait". Both calls get the same three page names, and each uses its orientation's design width. Only the landscape result is kept, in the array `landscape`. All the widget construction reads from that array. It puts the Home texts with their greetings/time/ampm/date/uptime/pcname/connection/ip_address components on `landscape[0]`, the Button_CPU/Button_GPU/Button_RAM tiles with their Percent, Temperature, FreeRam and Bars children on `landscape[1]`, and the SettingsMenuManager with the General and About menus on `landscape[2]`. The return value of the portrait Pages call is thrown away, so those pages get a ScreenCanvas and nothing else.

The cause is simply that the widget code is inlined against one specific array. No part of it depends on orientation. It only needs three parent objects in the order Home, System, Menu. So I'll move that whole block into a static helper that takes a GameObject array of pages. I'll call it once with the landscape pages and once with the result of the portrait Pages call. The landscape call stays as a local because the code after it still has the variable in scope. The portrait call can be passed straight in.

I could also build the widgets once and reparent them when the orientation changes, or copy the landscape hierarchy. Both would add runtime logic and make the two trees depend on each other. Building each tree from the same function keeps the scene declarative like the rest of this builder. Each page gets its own independent components, and Button_CPU and the others already look after themselves per instance.

There are edge cases. Menu and Bars are now called twice as often, so whatever they create must be made per call and not cached globally. I should check that Menu only works through the `menus` manager it is given. Each SettingsMenuManager gets its own `currentMenu` set to its own General menu, which is what I want. Names like "Percent" repeat under different parents, so paths stay distinct: /ScreensPortrait/System/ScreenCanvas/CPU/Percent versus the landscape one. Widget scripts that look things up by global name or use singletons might act oddly with two instances. That probably needs a look in greetings, connection and the button scripts. The GUICanvas overlay, the loading visuals and Setting_Screen_Sleep stay single and stay outside the helper.

I'll keep the landscape array in a local because later overlay code may refer to it. Otherwise I'd fold both calls the same way. The helper gets a short doc comment saying it fills one orientation's Home, System and Menu pages.

For tests, the existing app test already checks the landscape Home texts. I'll extend it to switch the screen to a portrait size such as 1080 by 1920, run briefly and dump the scene. The dump should show the RenderCamPortrait camera active. It should show a Greetings text under /ScreensPortrait/Home/ScreenCanvas starting with "Hello ". The CPU Percent under the portrait System page should match a number followed by "%". That proves the portrait copies are built and also updated by their components. The greeting check there, and probably the landscape one, should be a "Hello " prefix and not a full fixed string, so the test doesn't depend on the exact greeting text.